Simulated relaunches in the language-settings test helpers jump straight to restarting the game. The player never quits first, so anything the game does on quit (saving, shutdown handling) is skipped. A relaunch in tests should behave like a real close-and-reopen. Other suites, such as the new online-services tests, depend on that.

Today SecondLaunch calls TestGame.Fresh and BootToMenu, then TestGame.Restart and BootToMenu again. RestartAndOpenSettings repeats the Restart plus BootToMenu pair and then clicks SettingsTab. Neither path issues a quit through GameHost, so the second launch starts from whatever state the first session left in memory or on disk. It never goes through the game's own exit path. A real player closes the app before reopening it, and work done on quit, probably persisting preferences or player data, is what a relaunch test should cover.

I'll pull the "quit, restart, boot to menu" sequence into one public helper that both SecondLaunch and RestartAndOpenSettings use. That way the two paths can't drift apart, and other test classes can call it too. The new OnlineServicesTests already start from SecondLaunch. The existing language tests, such as a choice surviving a restart, should keep passing. If they fail after this, it would probably show that quitting resets or overwrites state that Restart alone left untouched. That is exactly what these tests ought to catch.